Every data entity keyed by a single int Id column, such as the print job, printer event, inventory item/event and string-table entities, carries its own identical copy of the lookup and save methods (LookupKey, Save, SaveUnique, SaveEntity, SaveEntityUnique). That duplication invites drift and makes fixes tedious. The keyed lookup/save behaviour should live in one place, with each entity keeping its public API unchanged.

Today PmPrintJobEntity derives from BaseDataEntity and writes the same five methods as its siblings. Each one stores the result of FindKey, Insert(true) or InsertIfNotFound into m_id, the field declared with flag 1. SaveUnique hardcodes key flag 3. The copies differ only in the entity, not in what they do. I'll move them into an abstract intermediate class between BaseDataEntity and these entities, so each entity only declares its fields and properties.

The shared class can't reach each subclass's private m_id directly. I'll have it get the key through BaseDataEntity's KeyField and cast it to DbField<int>. I still need to confirm that KeyField resolves to the field flagged 1 and is set up by the time these methods run. The cast assumes every keyed entity uses an int key, which holds for all the ones moving over. The new class needs a constructor that takes the table name and passes it to base, so each subclass's constructor call has to line up with that. A test should check, for at least one entity, that Save, SaveUnique (both new and existing rows) and LookupKey still write the returned id into the Id property.